The master-data screens need tests that show the rules users rely on. Built-in account groups and the company's own currency must never be changed or deleted. A party that a voucher has already posted to must not be deleted, and its opening entry must stay too. An edited item may keep its own code and name but may not take another item's. The vendor form writes its Status tick as the text "True" instead of a number. The tests also close forms directly, which skips the Escape path that real users take.

Every master test in this class ends the same way. It leaves the `Using` block for the user stub and then calls `f.Close()`. That never runs the form's own exit path. A user gets out by pressing Escape once to leave the list and again to leave the form. If either keystroke raises a prompt or does not close anything, the current tests cannot see it. Because `Close` runs after the `User` stub is disposed, any message box it raised would not be captured either.

I want a small shared helper that sends Escape to the form twice through `Form.OnKeyDown` and pumps messages after each press. After the first press the form must still be alive; after the second it must be disposed. It has to run inside the `Using` block so that any dialog on the way out is answered by the stub. I am calling the protected `OnKeyDown` by reflection rather than simulating real keystrokes, because the tests already drive controls directly and this keeps the test free of focus issues. The vendor and store-group tests need `u.Reply("Yes")` queued before escaping. Those forms probably ask a question on the way out, and the answer should be yes.

The vendor test should also tick `chk_status`. The form currently builds its insert with `chk_status.Checked` inside quotes, so the text "True" is stored in Status. Wrapping it in `Val` stores -1, the usual numeric true. I will update both insert statements in the form that use this expression. The read-back assertion then takes Status as well and expects "-1" after the balance.

Four new facts guard the rules that protect data. For account groups, I pick row 14, which holds "Cash-in-Hand", try renaming it to "Cash", then save and delete. The expected result is "Predefined Account Group Can't Delete or Update." twice. The name must be unchanged and the table must still hold 28 rows. For currency, I pick row 1, change its symbol, then save and delete. The expected result is "Company Currency Can't Delete or Update." twice, and the symbol stays "Rs.". For a vendor that is in use, I save Acme, post a purchase to it with `Summery_Saving`, and then try to delete it. The user answers the confirmation with yes and then sees "Account in use.". Both the account and its opening entry stay, so Summery_Record still holds the ACCOUNT CREATION and PURCHASE rows.

The item test covers the edge case that a naive duplicate check gets wrong. It seeds two items, S1 and S2, and opens S2. Changing its code to S1 must be refused with "Item code or name already exist.". Saving it again under its own code S2 with a new sale price must succeed without a message, because the row's own values must not count as a clash. The final check reads the codes and prices back in S_no order, with a null price shown as zero, and expects S1 0 and S2 40. That proves the refused save changed nothing and the accepted one landed on the correct row.

These four tests close the form with plain `f.Close()` inside the `Using` block, since their exit path is already covered elsewhere. Whether the forms already enforce each guard still needs checking against the form code. Any test that fails will point to the rule that is missing.